In the Scan2Docx main form, the menu item that draws the separator line under "Scan" in the first menu is named with a misspelling, "Seperator". Anyone searching the form code for "separator" misses it, and the typo sticks out during code review. Please correct the spelling everywhere the name appears. Nothing should change for users: the separator must stay in the same position and look the same.

The form declares a private MenuItem field called menuItemSeperator. InitializeComponent creates it and gives it Index 1 and Text "-", which WinForms draws as a separator line. It is also added to menuItem1's MenuItems between menuItem_Scan and menuItemClearList. A designer comment banner above the property assignments carries the same misspelling. The fix is purely cosmetic. It means renaming the field declaration, its construction, its place in the AddRange array, the comment banner and the two property assignments.

I'm doing a plain rename rather than removing the field and putting an inline "-" MenuItem in the array. The designer expects every menu item to be a named field, and removing this one would make the code look different from the surrounding designer-generated code. Keeping the field and its Index of 1 also keeps the menu order exactly as it is. No event handler is attached to this item, so there is no method name to rename alongside it.

I still need to search the rest of the project for menuItemSeperator, for example code that toggles its visibility or a resource file keyed by the name. A missed reference would break the build, and in a .resx file a stale key would be silently ignored. For testing, the compiler checks that every reference is updated. A quick run should confirm that the first menu still shows Scan, then a separator line, then Clear List, in that order.